The layout-template save code is hard to read because many local variable names say something other than what the variables hold. For example, the variable named for the text angle holds the character spacing and the other way round, a variable named for paper size first holds the orientation, and printer-name variables hold orientation words. A comment even has to warn that the names are crossed over. The names should describe their contents across the save and publish paths, and the written templates must stay exactly the same. That way the next person changing this code is not misled into a real bug.

The template writer reads many values from MapBasic and keeps them in locals whose names do not fit. In AppendLayoutItemText, textAngle holds ObjectInfo attribute 4 and is written as Spacing, left out when it is "1". characterSpacing holds item attribute 18 and is written as Angle, left out when it is "0". The printer-string code keeps window attribute 22 (orientation) in papersize, parses it into strLayoutPOrientation and turns it into "Portrait" or "Landscape" in printerName, whose default constant is called defaultPrinter. It then reuses papersize for attribute 24, the real paper size. Several comments exist only to explain these mismatches, and that is a sign the names should be fixed instead.

Nothing is broken at runtime, so I want a change that only renames and does not move any logic. For the text item I swap the two names at their declarations, so each MapBasic expression stays where it is and only its label changes. This keeps the Spacing and Angle lines, their skip values and their order the same. I could instead swap the expressions and leave the names, but renaming at the declaration is easier to check and follows the same pattern as the other fixes. The crossed-over comment then becomes a plain statement of where Spacing and Angle come from.

In the orientation code, papersize gets its own fresh declaration at attribute 24, and the attribute-22 value gets its own orientation names. The remaining renames follow the same idea. In the Pline case, arcNumber is really a node count, since it drives the node loop. The Region count from attribute 21 becomes polygonCount. The RoundRect corner value becomes rounding rather than height. In GetLayoutItemShapePosition, doubleWidth and doubleHeight are really the right and bottom edges (position plus size). The out parameter temp in the legend code is the mapper's page index. The save loop's isFileSaved only means the name was accepted, and bOverride is really an overwrite flag. The value from GenerateThumbnail is named absolute, but its new name calls it relative. I still need to look at GenerateThumbnail to confirm the path it returns.

There is one scope trap. The switch cases share one scope, and the Region case reassigns arcNumber instead of declaring it again. So nodeCount must be declared once, in the Pline case, and only assigned in Region. A second declaration would not compile. A similar clash exists in GetLayoutItemShapePosition, where a string height is already declared. That is why I use rightEdge and bottomEdge, not a name that could collide.

The sibling dialog and publish code has the same problems, so it should change at the same time to keep things consistent. Its loop flag isTemplateAlreadyExist really means the name was accepted, so it gets the same isNameAccepted name as the save loop here. In publishing, toThumbnailPath is built from the source directory and is the copy source, so it becomes fromThumbnailPath. These are also pure renames.

A test should show that the output does not change. I would generate a template before and after for a layout that has a text item with non-default spacing and angle, a polyline, a multi-polygon region, a rounded rectangle, a legend tied to a map frame on another page, and both Portrait and Landscape orientation. The two outputs should match byte for byte. The Spacing line should carry the attribute-4 value, and the Angle line the attribute-18 value. A name-clash save should still produce a unique file name unless overwrite was confirmed.